The purchase-return scan form misbehaves once rows leave the grid. After Cancel, or after deleting a grid row, a purchase order line keeps counting the quantity it held before, so a rescan of the same goods is not distributed across the open lines again. A scan that adds no row still plays the success sound and locks the header. After a confirm, only the warehouse unlocks, so the supplier and date cannot be changed for the next return. Quantities should always match what the grid holds, and the header should unlock fully.

Today, each scan rebuilds CurrentQty on _dtCache by grouping the grid's rows in _DsMian.Tables[0] by purchase order and writing the sum into the one cache line that matches. Cache lines with no matching grid rows, or with several matching lines, are never written, so they keep whatever value an earlier scan left there. That is harmless while the grid only grows. After Cancel, or after the user deletes a row, the purchase order's grid rows are gone but its cache line still reports the old quantity, so the line looks partly or fully taken and the scan skips it or gives it less.

My fix is to zero CurrentQty on every cache line before the regrouping. Then the value always reflects the grid as it stands, and a line with no rows starts again from 0. I could instead hunt down Cancel and the delete handler and have each one adjust the cache. That spreads the bookkeeping around, and any new way of removing rows would reintroduce the bug. Resetting at the one place where the value is computed is simpler.

The second problem is deleted rows. A DataRow that has been Delete()d stays in Rows until the changes are accepted. It counts toward Rows.Count, and reading its fields throws. The query currently goes through AsEnumerable(), and the label-versus-loose checks in both scan overloads read Rows.Count and Rows[0]["LabelNo"]. After a delete, those can hit a deleted row. Select() with no filter returns only the current rows, so I use it for the grouping and for both mode checks. Then the "first row decides the mode" rule looks at the first row that is actually present. I should check whether Cancel deletes rows or rejects changes; probably the effect on Rows differs, but Select() covers both.

Third, the scan handler plays Ware_BarcodeOK and locks the warehouse, supplier and date after GetGoodsData no matter what happened. GetGoodsData can refuse a scan, for example on a label/loose mix, or leave qty unplaced because no open line had room, and then no row is added. I take Rows.Count before the label or loose branch and return early if it has not changed afterwards. Rows.Count is fine for this comparison even with deleted rows in it, because an add always raises it and nothing in between removes rows. Whether the success path should also say something about partially placed quantities is a separate question that I leave alone.

Fourth, Clear() empties the warehouse and unlocks it, but the supplier button edit and the date stay read-only, even though a successful add locks all three. I unlock bteSelectSupply and deDate there too, and update the summary so it says so. The comment that says CurrentQty "keeps its earlier value" on zero or several matches also becomes wrong, because it now stays 0.

For tests, the confirm test should assert that the warehouse, supplier and date are all editable after generating the documents. The cancel test should scan in more than one step, cancel, then scan the full quantity again and expect it split across the purchase orders exactly as on a fresh start. That pins down the stale-CurrentQty fix. A delete followed by a rescan should run without throwing and leave the grid in the expected state, which exercises the Select() paths over a table that holds deleted rows.